Writing a DateTime into a Sage 50 date field currently converts it to text and re-parses it as en-GB. That can swap day and month or throw, depending on the machine's culture. Reading a field whose value is an empty placeholder object also returns the text "System.Object" instead of an empty string. Both should behave predictably: DateTime values stored intact, and empty reads treated as blank.

In SetFieldValue, date and BCD-date fields always go through value.ToString() and then DateTime.Parse with the en-GB format. For a string that is intended: "03/04/2021" becomes 3 April. For a DateTime, though, ToString uses the current culture. On a US-culture machine, 3 April turns into "4/3/2021", which parsing then reads as 4 March. The time component and precision also depend on the formatter. I check for DateTime first and assign it as-is. Everything else keeps the string path, so text inputs behave exactly as before and unparseable text still throws. I'm not adding a DateTimeOffset branch or a culture parameter, because nothing here calls for one. The doc comment needs to say "text dates" so it stays accurate.

On the read side, fields.GetObject can apparently return a bare object instance for an empty field. Its ToString yields "System.Object", which the typed getters then fail to interpret. Treating an exact typeof(object) instance like null makes those getters see "" and fall back to their defaults. Tests should check that a DateTime round-trips unchanged under a non-GB culture, that "03/04/2021" still becomes 3 April, and that a plain object reads back as an empty string.